Timers started through the `StartTimer` overload that takes a callback, user data and an optional duration never fire. That overload only sets the callback and the duration; the timer is never actually run. Separately, viewers get no hint when video buffering drags on. Timers started this way should run like any other, and a long buffer should produce a tip for the viewer.

In the video timer code, the `StartTimer(type, onTimer, userData, duration)` overload finds the `TimerConfig` for the type and assigns the callback. When a duration is passed, it sets it, and it logs "Start Time isn't SetDuration Type" when the timer can't take one. It never hands `c.timer` to `VRServiceManager.GetTimerService()`, so nothing ticks it. The doc comment even says it "sets the callback and duration only". I'll register the timer with the timer service inside the branch where the config is found, passing `userData`, and trim the comment so it no longer claims the overload stops there.

Even when the duration warning fires, the timer will still be registered with its existing duration. I think that is reasonable, but I need to check how the timer service handles a timer that is already registered, in case a second start doubles it up.

With that in place, I can add the long-buffer tip as another entry in `mDictTimerConfig`, handled by `OnLongBuffTipsTimer`. The enum value, the timer class and the handler live elsewhere and still need writing. They probably also need wiring into the buffer-start and buffer-end handling.

A test should check two things. A timer started through this overload must fire its callback with the given user data after the duration. The buffer tip must appear only when buffering outlasts that duration.